Every place that builds a socket message, subscribes to a message header or switches on a command byte has to cast the protocol constants from `MSG_Define` first. Some places cast to `int` and some to `byte`. The exploration screen, the quick-result screen, equipment upgrading and the activity screen are full of this. The casts hide what each call sends and make new call sites easy to get wrong. I want these header and command constants to work directly as message arguments, as header-name indexes and as switch labels, with no casts. The bytes sent and the dispatch behaviour must stay exactly the same.

Right now each use of a protocol value is wrapped in a cast. In this mediator, `ListNotificationInterests` indexes `MSG_Define.MSG_HEADER_NAME` with `(int)MSG_Define.MSG_NEW_EXPLORE`, `(int)MSG_Define.MSG_EXPLORE` and `(int)MSG_Define.MSG_HALL`. Every `new Message(...)` casts the header, and every one except the explore return also casts the command. That covers the explore return, the type-4 boss card init, the bag upgrade, supplementing power, and the explore, open box, add friend, user fight, monster fight, laud and card open requests. The other mediators have the same pattern. The equipment upgrade screen even mixes `(int)` for the header with `(byte)` for the command, and its switch labels are written as `case (byte)MSG_Define.MSG_HALL_INCREASEEQUIPMENT_INFO`.

The cause is the type of the constants. Because callers need an explicit cast to use them as numbers, they are probably enum members, and C# gives no implicit conversion from an enum to an integral type. So the fix belongs in `MSG_Define`: its members should become plain integral `const` fields, and then every call site can drop its casts. I could instead add a `Message` constructor overload that takes the enum, or a small conversion helper. But that would only remove the casts from the constructor calls. The array indexes, the `!=` checks against `readByte()` and the switch labels would still need casts, so direct constants are the cleaner way.

The fields must be `const`, not `static readonly`. Switch statements such as `case MSG_Define.MSG_EXPLORE_PLACE_AUTOFIGHT:` and `case MSG_Define.MSG_ACTIVITYMISSION_STATUS:` need compile-time constants. Every value must also keep its current numeric value, because the wire format and the `MSG_HEADER_NAME` indexes depend on it. I need to choose the field type with care. Command values are compared with `dis.readByte()` results and passed where `(byte)` casts used to sit, and header values are used as array indexes. An integral type that converts implicitly to whatever `Message` takes, and to `int` for indexing, covers all of these. I still need to check the `Message` constructor's parameter types before settling on `byte` or `int`.

One edge case is implicit narrowing. If `Message` takes a byte and the constants are `int`, only constant expressions whose value fits will convert implicitly. So the compiler will flag any value out of range, which is what I want. Another is the equipment upgrade screen's `new Message(16, ...)` call with a literal header. It keeps working unchanged, and I will leave the literal alone rather than widen the scope. Once the casts are gone, `cmd != MSG_Define.MSG_HALL_GETPOWER` compares the byte against the constant by numeric value, which is the same check as before.

Removing the type means every file that casts these constants must be updated together. That includes this exploration mediator, the quick-result view, the equipment upgrade screen, the activity screen and probably others. Any code that declares a variable or parameter of the enum type, or calls `ToString()` on a member to get its name, also needs a look, because those uses change meaning or stop compiling. The compiler should find most of them.

A test should pin down that nothing observable moves. The bytes a `Message` writes for, say, `MSG_NEW_EXPLORE` with `MSG_NEW_EXPLORE_CARD_OPEN` and an index byte should be identical before and after. `MSG_HEADER_NAME` lookups for `MSG_EXPLORE`, `MSG_HALL`, `MSG_ACTIVITY` and `MSG_SHOP` should return the same strings. A reply whose command byte is `MSG_EXPLORE_PLACE_AUTOFIGHT` or `MSG_HALL_INCREASEEQUIPMENT_INFO` should still reach the same switch branch.